When a task sheet's evaluation reports exactly one solved task out of several, the sentence inflects the noun after the total by the solved count. It reads wrongly, as if there were one task in total. The noun after the total should follow the total, and a test should catch this.

In the evaluation text, Zeitaufgabe_Nomen is probably the noun after the total in the "von … Aufgaben" part of the sentence. The code picks its singular or plural form from geloest(S_Zaehler), not from Anzahl_Aufgaben. With one solved task out of ten, it therefore gets the singular. The form has to depend on Anzahl_Aufgaben instead, and that same check covers a set of only one task. The case that would expose this is a single solve out of several, and the existing rule test never checks lb_Auswertung at all.

So in Note_Text_und_Lob_folgen_den_Regeln I turn the Kennung 6 case from 4 solved into 1 solved out of 10. I keep text 5 and no praise, assuming 1 of 10 still yields text 5. I also assert that lb_Auswertung contains the sentence fragment. That fragment has the plural after the total, then the solved count with its own singular or plural noun. I only check it when Text_Nr > 1, because the first text is built differently. The existing cases such as 9 of 20 still pin the plural on both sides.